The host-driven search tests have no way to deal with modal dialogs that result actions open. A dialog's modal loop blocks the test thread until something closes it. I need a simple way for a test to find such a dialog when it appears, check it and dismiss it, so the result actions can be covered end to end.

The test helper class can pump the message loop until a condition holds, with Application.DoEvents and the done() check. That only helps while control returns to the test. When a result action calls ShowDialog, the call sits inside the dialog's own modal loop and nothing in the test runs again until the dialog closes. The message box already has AutoAnswer and Shown hooks, but other forms have nothing like that.

A WinForms Timer fits the problem, because its ticks are handled by whatever message loop is running, and that includes the modal one. I plan a generic WhenShown<T> that starts a timer ticking every 50 ms. On each tick it looks through Application.OpenForms for the last visible form of type T. Once it finds one, it stops and disposes the timer before calling the callback, so a callback that closes the form cannot fire a second time. A form that is open but not yet visible is skipped. This needs System.Linq. A test should confirm the callback runs once on the dialog and that the action's ShowDialog returns.